The create-certificate controller has no working handlers for loading certificate denominations or ordering a certificate. Clicking the button should fetch the available values, and choosing one should order the certificate and print its document the same way a ticket is printed. Errors should be reported, and a loading indicator should show while each request runs.

I'm moving certificate work in this controller onto the shared TicketService, the same way the certificate list controller and the e-tickets controller call it. Each call there passes Data.Instance.Ключ, a success callback, IUiMessagesService.DetailedError for failures, and two callbacks that set and clear Data.Instance.IsLoading. I'll follow that pattern exactly so error reporting and the busy indicator behave the same everywhere. The button handler asks for the denominations with ПолучитьСтоимостиСертификатов and passes the result to СтоимостиСертификатов.

Ordering calls ЗаказатьСертификат with the chosen entry's id and customValue. That is probably how a free-form amount gets through alongside the fixed values, but I still need to confirm how the server reads customValue. The success callback gets a URI string, which I hand to PrintService.PrintPDF, as ReprintOrder does for tickets. Both need the TicketService and DorraTix.Services usings. A test should check that the loading flag is cleared after success and after failure, and that the URI returned by the order reaches the PDF printer.